The client tests still expect placeholder values such as "Test Summit", "T-61", a session titled "Keynote" and slides.pdf. The event data the tests load is becoming realistic, so these expectations need to match the new values and keep the test passing.

Right now the test signs in as Ann, loads event 1 and checks the ticket's result code, event name, registrant name and confirmation code against short placeholders. It then fetches session 11 and compares its title, speaker, tag and document URI. The data these calls return comes from the testdata.json file that the fixture hands to GuideServer.Start. That data is probably being rewritten as a believable event, likely so the phone-driven tests the fixture now starts read like the real app. Once that happens, these tuples no longer match.

I could keep a separate small placeholder file just for this test. I would rather have one dataset and follow it here. The new values also test more: a session title with a colon and spaces, and a zero-padded confirmation code with a prefix. The speaker, the "Keynote" tag, the "Full pass" days and the refusal check stay as they are. The document URI is still built from server.Url plus the files path, so only the file name changes. I still need to check that no other test uses the old strings.